When code generation throws, the CodegenFail error is recorded on the program, but it never reaches the messages list the renderer works from. The failure is therefore invisible in the rendered output. It should appear there alongside the other messages, so users can see why codegen failed.

Right now, `preProcess` copies the program's messages into `messages` at the moment rendering starts. Its own doc comment admits the limitation: anything added to the program later is not copied, and that includes the CodegenFail the catch block adds to `prog.Messages`. So when code generation throws, the error gets logged, stored on the program, and progress is forced to 100, but the list the output is built from never contains it.

The smallest fix is for the catch to also append that same message to `messages` right after adding it, using `prog.Messages.Last()`. Re-running the copy in `preProcess` would risk duplicating earlier messages, so I won't do that. `Last()` relies on nothing else adding a message between the two calls, which holds inside the catch. I also need to rewrite the comment on `preProcess` so it no longer says the CodegenFail never arrives. A test should force a codegen exception and check that exactly one CodegenFail appears in the rendered messages.